The autoplay held-lanes mask spaces lanes as side times ten plus a track quarter, so bits land anywhere up to 63 and a quarter can reach 4. Replays should store held lanes in one byte, so autoplay should report exactly eight lanes: four ground quarters, then four sky quarters.

Today the loop in AutoSong builds each lane as n.Side * 10 plus the rounded quarter (centre * 4), and drops anything outside 0..63. A ground tap with centre 0.5 on side 1 comes out as bit 12, and a sky note (side 4) as bits 40 to 44. The comment on DriverHeld already describes a per-side scheme that does not fit a byte. Also, centre 1.0 rounds to quarter 4, a fifth lane that should not exist. The replay recorder is moving Held and Edges from ulong to byte and casts ReplayCore.Held down, so any bit above 7 would be lost silently.

I'll map the sky side to lanes 4 to 7 and every other side to 0 to 3, clamping the quarter to 0..3 so the shift never exceeds 7. That removes the need for the range check. Ground sides now share lanes, which matches "four quarters on the ground". The autoplay tests need new expected bits: 2, 5, 1, 6 and 7 replace 12, 41, 11, 42 and 43.